In TapRecorder.PreReplayRecords, the local that holds the cMbTestEntryMenu is called just "component". That name says nothing about which component it is, and the coroutine pokes at that menu's private members through reflection. The variable should carry a name that says it is the entry menu, with no change to behaviour, so the replay-reset code is easier to follow and review.

PreReplayRecords finds /EntryManager. It then polls frame by frame, using WaitForEndOfFrame, until GetComponent<cMbTestEntryMenu> returns something non-null. With that instance it calls the private AccountClear, sets the private m_nextSceneName to "TitleMain", and calls ChangeState with 7. All of this goes through reflection on the instance's type. The local holding the instance is named "component", which is generic. Since every reflective Invoke and SetValue takes it as the target, a clearer name like entryMenu makes it obvious what object is being driven. Related files get the same kind of rename from generic names to descriptive ones.

This is only a rename, so every use has to change together: the do/while assignment and condition, the GetType call, both Invoke calls, and the SetValue call. The waiting loop, the binding flags, the scene string and the state argument stay exactly as they are. No test is needed beyond checking that it compiles and that replay still lands in TitleMain after the account is cleared.